The Martial Law I test only checks that the user's income from the building is larger than a one-share income, and that it equals the five-share figure. It never checks the actual amount. It also leaves the wheel of fortune at whatever the game sets, and that value can probably move a building's income. I want the test to fix the wheel and state the exact income alice gets. I also want the helpers that start a faction-power game and use a power to be reachable from other test classes, so those tests don't copy them.

Today, MartialLawIGivesTheBuildingsIncomeToTheUser builds card 13 with one alice share and four bob shares, then has alice use Martial Law I on it. It then asserts that getBuildingIncome(0, 5f) is greater than getBuildingIncome(0, 1f), and that alice's income equals the five-share value. That only shows the whole building's income goes to her. If the income formula returned a wrong figure for all five shares, the test would still pass. The setup never sets data.WheelFortune, so the result probably depends on which faction the wheel favours.

I am setting WheelFortune to 1 inside the setup lambda, next to the Build call, so the stored data the client loads already holds it. Then I can assert a literal: alice gets 2, the War Council's whole income, as for all five of its shares, and bob gets 0. I should check that wheel value 1 really leaves this card's income untouched. If it does not, the literal has to change to match. I prefer a literal over another relative check because a relative check is the weakness here.

Play and Use are private statics right now. I am making them internal so other test classes in the assembly can start a faction-power game and go through the panel the same way. The income-sharing tests being dropped from the scene-free rules tests probably need a home that drives the real client. That new home still needs checking, but it is the likely caller of these helpers.